Two faults in the database wrapper need fixing. Saving the working database fails when the app is started from its own folder, because the working file and the saved copy are then the same file. Inserting a row right after another command can bind stale parameters from that command. Both operations should just work.

Right now the save routine builds a FileInfo for the working database and always calls CopyTo(OrgFilename, true). When the program runs from its own folder, srcFile and OrgFilename resolve to the same file. Copying a file onto itself fails, or at best is pointless. I'll compare srcFile.FullName with Path.GetFullPath(OrgFilename), ignoring case because Windows paths are case-insensitive, and skip the copy when they match. I'm not catching the exception instead, because that would also hide real copy failures.

InsertTable reuses the shared SQLite3Cmd and never clears Parameters. That means anything an earlier UpdateTable left behind sits ahead of the new values, and positional binding then puts values in the wrong places. Clearing the parameters before setting CommandText fixes this. Other methods that share the command probably deserve the same look.

The test should run an update and then an insert, and check that the inserted row's name and float column come back correct. It should also set the current directory to the base folder, call SavedDB with OrgFilename naming the working file itself, and confirm the file still exists with a nonzero length.